The offline shop's skin cell code uses single-letter names for loop variables, lambda parameters and a method parameter: `i` for each player image, `b` for the select result, `m` for the mode passed to SetMode, and `k` and `r` for the other modes and their status references. These names make the code hard to read and review, especially in SetMode, where the loop compares one mode against another. I want these renamed to descriptive names that say what they hold. Behaviour must not change at all. The same cleanup is being done in other shop and pattern-spawner files.

Right now the image-setting code loops over `playerImg` twice with a variable `i`. The first loop assigns `skin.img` directly when both it and the scriptable are present. The second assigns the sprite `s` that `skin.GetImage()` resolves with. The select path passes a lambda parameter `b` to `FeedbackHapticHandler.Trigger`, which picks Success or Selection from it. SetMode takes `m`, walks `StatusesAccordingToMode.Keys` as `k`, skips the key equal to `m`, and for every other key hides `r.go` and resets `r.text.text` to `r.str`. Then it activates the refs for `m`. None of this is wrong, but a reader has to work out what `k` and `r` mean before the "only one status shows" comment makes sense.

I'll rename `i` to `image`, `b` to `selected`, and `m` to `mode`. In SetMode, `k` becomes `otherMode` and `r` becomes `otherRefs`. That pairs them with the existing `modeRefs` and makes the skip condition read as "skip the current mode". I'm leaving `s` in the GetImage callback and the `s` parameter of OnLockedClicked alone to keep this change small. Renaming a private method's parameter doesn't affect callers, and lambda and loop variable names are local, so nothing else in the project has to change. I still need to check that no new name shadows a field or local already in scope, such as an existing `image` or `selected` member. If a local does, the compiler reports an error at the inner declaration; a field with the same name is simply hidden, with no error.

This is a pure refactor, so no new test is strictly needed. Existing behaviour is what matters: after SetMode, only the chosen mode's object is active and the other modes' texts are back at their templates. Haptic type still follows the resolved bool. A clean compile plus any existing shop tests is enough.